In the DataObject argument handling of the DSCZoneAddin code, the local passed as the fallback to Utilities.GetArgValue is named "dummy". The name hides its purpose: it is the default returned when the argument is absent. Readers should see that meaning at a glance.

The code reads the optional "DataObject" argument twice through Utilities.GetArgValue<object>. The first call checks whether the value is a CoreDSO, and the second casts it. Both calls pass a null local called dummy as the fallback. If the value is not a CoreDSO, a string lookup with default "0" decides, by looking for a comma, whether to deserialize an ObjectIdentifier. The variable is not throwaway. It is the default that GetArgValue falls back to, so the name dummy misleads. I am renaming it to defaultValue. That name matches its role and reads naturally next to the "0" default in the string branch.

This is only a rename within the local scope. The null value, both call sites, and the comma check and deserialization path keep the same behaviour. I could also fold the repeated GetArgValue calls into one local, but that would reach past the naming issue, so I am leaving it alone. No test should change. Existing coverage of the CoreDSO, comma-string and default "0" cases should still pass.